When the library runs in a 32-bit process, subclassing the window for device notifications fails because the window-procedure replacement call cannot be resolved in the 32-bit user32. The failure is an entry-point-not-found error. Device arrival and removal handling should work the same in 32-bit and 64-bit processes, so that hosts built for x86 or AnyCPU-prefer-32-bit can use the library.

Right now SetWindowLongPtr is a direct P/Invoke into user32.dll. In the 64-bit user32 that export exists. In the 32-bit user32 it is only a header macro over SetWindowLong, so there is no such export, and binding fails at the first call in a 32-bit process. I keep the name SetWindowLongPtr so the existing callers stay as they are. It becomes a small managed wrapper that checks IntPtr.Size: when it is 8 it calls an import bound with EntryPoint = "SetWindowLongPtr", and otherwise it calls an import of SetWindowLong. Both take and return IntPtr. On x86 that is 4 bytes, which matches SetWindowLong's LONG, so the window procedure pointer and the previous procedure returned for CallWindowProc pass through unchanged. Checking at runtime rather than picking the import at compile time keeps AnyCPU builds working.

While I'm here, the CharSet on UnregisterDeviceNotification does nothing because it takes no strings, so I drop it. A test should run the notification window setup in both an x86 and an x64 process. It should check that subclassing succeeds and that the previous window procedure is returned and still gets messages forwarded to it.